The selection and action logic in the interaction panel is hard to read. Null checks are written in roundabout ways such as negated equality tests and explicit casts to Object on both sides. There are redundant casts and initialisers, and one local is named only `num`. The `WAIT_TIME` constant sits unused, with a comment admitting it, while both polling coroutines hard-code their own 0.1 s. Please clean this up so the code reads plainly and the polling interval can be changed in one place. Runtime behaviour must stay exactly as it is today.

The component handles taps on world objects and picks an action for the current selection. Two coroutines poll on a fixed interval. One clears the selection when the player goes out of attack range. The other auto-targets a nearby resource when `MyGameManager.autoTarget` is on and nothing is selected. Both wait `new WaitForSeconds(0.1f)`. The class already declares `WAIT_TIME = 0.1f`, but its doc comment says nothing reads it. So anyone tuning the interval has to find two literals and keep them matching the constant by hand. That is the functional part of the problem. The rest is readability.

The null checks take several shapes: `!(x == null)`, `(Object)x != (Object)null`, and `!(selectObject != null)`. The fields involved (`_uniqueObject`, `lootChest`, `dropboxController`, `altarController`, `playerChest`, `savePoint`, `imgAction`) are probably all UnityEngine.Object-derived components. If so, a plain `x != null` already binds to Unity's overloaded equality operator, and the explicit Object casts add nothing. That matters because the Unity operator also treats destroyed objects as null, which is exactly what the despawn handlers and `BtnActionClick` depend on. If any of these fields were declared as an interface or a plain C# type, dropping the cast would fall back to reference equality and change behaviour for destroyed objects. So I need to check each field's declared type before simplifying. I expect they are all components or UI types, and I will keep the casts on any that are not.

I prefer writing the direct operator over adding a helper such as an `IsAlive` extension. The direct operator is the idiomatic Unity form, and it keeps the despawn handlers readable as "selected and matching id". A helper would hide which equality semantics are used, which is the one subtle point here. For the coroutines I will simply pass `WAIT_TIME` and update the constant's comment to say what it governs. I will not make it a serialized field, since nothing asks for inspector tuning.

The smaller cleanups are safe as they stand. `RaycastHit hitInfo` does not need `default(RaycastHit)`, because `Physics.Raycast` assigns it through `out`. In `OnPointerDown`, `selectObject.Equals((object)hitInfo.transform)` can drop the cast. Overload resolution lands on the same object-typed `Equals` unless Transform gains a typed overload, which is worth a quick look. In `InRange`, `((Component)selectTransform).transform` becomes `selectTransform.transform`, which resolves to the same Transform. `num` becomes `distance`. The comparison against `ATTACK_RANGE` keeps its strict `>`, so a target at exactly the range limit still counts as in range. The auto-target condition `!(selectObject != null)` becomes `selectObject == null`, which is logically identical.

Nothing outside this class should need to change. Every edit is local, and the constant stays private. I should keep the order of checks and the early returns in `BtnActionClick` untouched. The animal-attack branch relies on `_selectResource` having been handled first, as the existing comment explains.

A test should pin down that behaviour is unchanged. Selecting an object and then destroying it should still make the despawn handlers see it as null without throwing. A despawn event for a different id should leave the selection alone. A target exactly at attack range should stay selected, and one just beyond it should be cleared on the next poll. Both coroutines should still tick every 0.1 s, and changing `WAIT_TIME` should now change both intervals together.